Two things go wrong in model runs. First, when I run again without clearing the existing alignment, points that were solved before are added to the mount's model a second time instead of replacing their earlier solve. Log lines also name a point by its place among the selected points rather than its number on the chart. Second, if another program moves the mount mid-run, the run carries on imaging the wrong sky. It should stop cleanly, leave the remaining points unsolved and log an error.

Today ModelRunner keeps solved positions in a list and only clears it when ClearExistingAlignment is set, so a second run with that setting off appends new entries next to the old ones, and the mount's model grows with every repeat. It also numbers points with a loop counter over the selected points. With a base point toggled or excluded, "point 1" in the log and image name is not the first point on the chart. Nothing checks whether the mount is still where the run sent it, so a slew by another program goes unnoticed.

I'll key the solved positions by ModelPoint so a re-solve overwrites the entry, and pass the values to SetAlignment. The number comes from the point's index in pointManager.PointList plus one. For the slew-off case I remember the target after each slew. Before the next slew, and after the profile's settle time, I compare the mount's position with that target. RunPoint returns false when they differ and the loop breaks. The run still sets its status to Stopped with Completed, and whatever was solved is still sent to the mount. The target must be reset at run start so a stale one from the previous run does not trip the check. The tolerance for "moved" still needs a careful choice.

Tests should pin down these cases. Two runs with one point toggled off and base points excluded leave exactly two model points, and the log reads "Point 2 solved" and "Point 3 solved". Pausing after the first solve and then slewing through a second simulator connection gives the exact error message, the first point solved with the other two unsolved, and a Stopped status.